The shop-and-ads walkthrough script works, but it is hard to read and maintain. Every shop lookup repeats the full "contents/…" path, the ad manager singleton is spelled out on every call, and each checkpoint prints across several lines, which makes the output awkward to scan. The tab sequence also does more tapping than it needs. I want the same walkthrough, covering shop labels, tabs, the not-enough-gold alert, the unpaid store answer, close, banners, interstitial and tutorial, written more tersely, with one line per checkpoint, so it stays easy to read next to the new unit tests.

Today the script builds the UI root, adds FrameModalShop, RootBase and a TutorialBase, then drives the shop and MgrAdmob and prints state. Its helpers take a Component and a full path: Label and On call FindChild on whatever they are given, and Button returns a shop child as a GameObject. Almost every shop path begins with "contents/", and MgrAdmob.instance is repeated on every ads call. Show prints three lines per step, and one of them is the shop scale formatted F2, which prints again at every step even though it only matters once.

The cause is plain: the helpers sit at the wrong level. I want one resolver for shop nodes that prefixes "contents/" and returns a Transform. Label and On should then take that Transform directly, so that root and tutorial lookups can use the same two functions by passing root.transform.FindChild(...) or tutorial.FindChild(...). For that, the tutorial variable becomes the Transform of the new GameObject, and TutorialBase is added through tutorial.gameObject and no longer kept as the variable. The Button helper goes away, because At(...).gameObject covers it. I also cache MgrAdmob.instance in a local named ads. The new test class does the same, so the script and the tests read alike. I considered keeping the Component-plus-path signature, since the tests still use that form for On, but passing resolved nodes removes the repeated concatenation more cleanly in a script that never reuses a Component base.

Show becomes a single line. The scale is printed once, attached to the "shop opened" step, using plain string concatenation and no F2 format, so its text may look different. That is acceptable for a demo. The gold and item product lines lose their "gold i:" and "item i:" prefixes, and the tips line becomes two labels joined by a space.

The tab sequence was item, gold, item, followed by the item purchase. The shop opens on the gold tab (the tests assert that too), so I tap gold and then item. That still exercises both handlers, and the item tab is still active when onClickItemProduct runs, so the not-enough-gold alert path is unchanged. The alert, the OK handling, the unpaid gold purchase, setMethod with its close callback, and onClickClose all stay. Only the wording of some step labels and of the callback message changes.

For the tutorial I drop the explicit Input.mouseButtons[0] = false before the first Host.Step. In a fresh script run the button probably starts out false, so the reset looks redundant. The test constructor does reset it explicitly, though, because tests share process state, so I still need to confirm the default in the Input stub. If it is not false at startup, the "mouse up" line would report the wrong thing. The held step still sets the button to true before stepping.

Nothing else in the script needs to move. The ads sequence stays Initialize, show both banners, hide both, then showInterstitial(0, true) followed by a step. The behavior that matters is covered by the test class: prices, coin formatting, tab switching, buying with enough gold, and the alert path. This script only has to print readable checkpoints. When I run it, I should check that every FindChild path still resolves, since a wrong prefix would throw a null reference inside a Show interpolation.